The radar report controller and several related report and history classes use short, cryptic local names such as `oa`, `ar`, `ak`, `vv`, `eva`, `l`, `tmp`, `f` and `flag`. Someone reading the scoring and band-selection code has to trace each variable back to its source to learn what it holds, and that makes review and later fixes slower and easier to get wrong. Please give these locals and parameters names that say what they hold. Observable behaviour must not change: scores, band choices, tester selection and report layout should all stay exactly as they are.

The radar report controller reads the tester id from the first record of the first list. When that id is null or empty it falls back to the current user; otherwise it looks the member up by team and id. The local is named `targetId`, but the value is used to look up `Tester`, so `testerId` describes it more accurately. In the score path `vv` holds a motion score, which is then clamped so it never drops below `defaultValue`. The standards-grouping code keys a dictionary by `AngleConfig` through a local called `ak` and reads each group back as `ar`. `GetEvaluationResult` sorts its rows by `evaluation_order` into an array called `oa`. None of these names says what the value is.

Nothing is broken here. The need is readability, and the fix is to rename each local to what it holds: `motionScore`, `key`, `standards` for the grouped list, and `standards` again for the ordered array inside `GetEvaluationResult`. Those two sit in separate methods, so sharing the name causes no clash. The parameter of `GetAnalysisEvaluationScores` becomes `className`, because the value it switches on is probably a class name that the method scans for numeral characters. I am not restructuring anything: there is no extracted helper, no LINQ rewrite of the band loop, and no change to the `switch` on `string e when e.Contains(...)`. A pure rename keeps the review trivial and avoids any risk to the scoring rules.

The same naming problem appears elsewhere, so I am applying the same treatment there. In `ReportExerciseItemView`, `array` and `l` become `standards` and `levels`, and the redundant parentheses around `standards[i].evaluation_value` go. In `ReportController`, the list of first-order standards becomes `standards`. In `HistoryReportController`, `f`, `l` and `flag` become `siteInfo`, `records` and `exists`. In `ComparisonAngleRecordSelectorUIController`, `result` and `tmp` become `recordExists` and `recordFiles`. Other files in the report area probably carry similar names, and they still need a look.

The risk in a rename is scoping. The `key` local lives inside the `ForEach` lambda, and the `foreach (AngleConfig k ...)` loop that follows keeps `k`, so no name is declared twice in nested scopes. The `standards` local inside the foreach body sits in a scope next to the lambda, not inside it. In `GetEvaluationResult` I need to confirm that no other local or parameter in that method is already called `standards`; the compiler will reject a clash anyway. Every use of each old name has to be updated, including the ones inside conditions such as the band comparisons and inside the `Debug.Log` calls.

Behaviour must stay as it is. The ordered rows still form descending or ascending bands. With a single row, `GetEvaluationResult` returns that row, and an angle that matches no band still gets the last row. The motion score is still held at or above `defaultValue`. The tester still falls back to the current user when the id is empty. In `ReportExerciseItemView` the order of the returned target is still overwritten with `oIndex + 1`. The comments next to these spots already describe the existing logic, and I am leaving them as they are.

A test should pin down `GetEvaluationResult` using the thresholds from its comment, 90, 60 and 30. It should check that an angle in (60, 90] returns the first row, that one in (30, 60] returns the second, and that one outside every band returns the last row. It should also cover the single-row case, the floor on the motion score at `defaultValue`, and the tester fallback when `tester_member_id` is empty. Those cases should produce the same results before and after the rename.